The test fixture signs out by blanking the saved API key in settings instead of going through the add-in's own sign-out. Tests can therefore drift from real behavior. Signing out in tests should mirror what a user triggers, so tests exercise the real path.

Today the fixture's SignOut clears Properties.Settings.Default.apiKey and saves. The setup does the same before the AddInHost is created. That only touches persisted settings. Any in-memory session state the add-in keeps, probably a cached client or UI state, is left as it was. So after a test signs out, the add-in may still behave as if it were signed in, and the test no longer matches what a user would see. The add-in already has Globals.ThisAddIn.SignOut, so the fixture should delegate to it rather than copy part of what it does.

I'm also dropping the key clearing from setup. That fixture path is probably expected to go through sign-out as well. I still need to check that ThisAddIn.SignOut really clears and saves apiKey, and that tests needing a clean start call SignOut once the host is running. Calling it before then would probably fail. A test should assert that after SignOut the add-in shows its signed-out state and the stored key is empty.